The histogram graph window is barely tested: only Copy is checked, and only for the bars. I want tests for the bin counts, the year line and its year up/down limits, Save, Page Setup, Print and Exit. The picture check must detect the line's colour as well as the bars'.

Today ShowsBars turns an image into a bitmap and looks for a pixel exactly equal to g_color(9), the bar colour. It samples only every second x and y. That works for wide bars. The year line is drawn in g_color(3) and is probably only a pixel or so thick. A stride of 2 could step over it completely and give a false "missing".

I will turn the helper into Shows(img, colour) and scan every pixel. I could add a separate line-only helper instead, but that would duplicate the loop. Scanning every pixel is slower, but the pictures are small and the scan returns on the first match. The match is still an exact ARGB comparison, so any antialiasing on the line would defeat it. That probably does not happen, but it is worth watching if the test fails. Callers need updating: the Copy test should pass g_color(9). The new graph tests should assert both colours in the drawn picture, and the bar colour in the saved file and the printed preview page.